The date-parsing block that runs when `ct == 37` is hard to read because of its variable names. The month text is held in `strM2`, even though nothing else in that block is called `strM`, so the "2" looks meaningful when it is not. The working copy of the line is called `strLine_`, which is easy to confuse with `strLine` and says nothing about what the variable holds. Rename these locals so the parsing steps read clearly. The parsing behaviour and results must stay exactly the same.

When `ct == 37`, the block copies `strLine` into a working string. It then peels off date parts one after another. It takes everything before the first '-' as the year, keeping the last four characters if the piece is longer than four. Next it takes the text up to the next '-' as the month and keeps the first two characters. The day runs up to a space, the hour up to a ':', and the minute up to the next ':'. The seconds are whatever remains, again cut to two characters. After each piece before the seconds is read, the consumed text and its separator are removed from the working copy. At the end it converts the six pieces with `Convert.ToInt32` and builds a `DateTime` inside a try whose catch handles any failure. The logic is fine. The problem is naming: `strLine_` differs from `strLine` only by a trailing underscore, and `strM2` carries a suffix that suggests a second month value that does not exist.

I'll rename `strLine_` to `strDateRest`, because the variable always holds the part of the date text not yet consumed. I'll rename `strM2` to `strM`, which matches `strY`, `strD`, `strH` and `strS`. I considered other approaches the code suggests, such as replacing the manual splitting with a single `DateTime.TryParseExact` call or a `Split` on the separators. I'm not doing either, because they would change behaviour. The existing code truncates oversized pieces, takes the last four characters of the year and the first two of the others, and tolerates missing separators by leaving pieces empty and then failing in the catch. A format-based parse would accept and reject different inputs, and that is not what this task asks for.

The edge cases are the ones the current code already has, and they must come through unchanged. If a separator is missing, its `if (iIndex != -1)` branch is skipped and that piece stays `string.Empty`. `Convert.ToInt32` then throws on the empty string and the catch handles it. Seconds are only assigned inside the minute branch, so a missing second ':' leaves `strS` empty. Out-of-range values such as month 13 fail in the `DateTime` constructor and reach the same catch. A rename touches none of this, as long as every occurrence is replaced consistently, including the `iM = Convert.ToInt32(...)` line inside the try.

C# does not allow a nested local to reuse the name of a local in an enclosing scope. So before settling on `strM` I need to check that no enclosing local in this method is already called `strM`, and that `strDateRest` is also free. If the build raises a conflict, I'll choose a different name rather than touch the outer variable. Otherwise nothing outside this block needs to change, since both variables are local to it.

A test should confirm that behaviour is identical before and after. A well-formed line such as "2023-05-17 08:30:45" should yield the same components and build a `DateTime` without reaching the catch. Lines with a missing separator, a long year prefix, or a non-numeric piece should follow the same path as before. Since the change is purely a rename, a clean compile plus these checks is enough.